The DefaultPropertyTextValue property on this business class still casts the results of GetPropertyValue and SetProperty to PropertyTextValue by hand. The casts add noise and could hide a type mismatch. The accessor should read plainly and keep its lazy-load and null-clearing behaviour unchanged.

The getter loads the text value on first access from IDDefaultPropertyTextValue through GetPropertyValue, passing the cached _DefaultPropertyTextValue. It writes the result back into the field and returns it. The setter goes through SetProperty, which updates _Attributes.IDDefaultPropertyTextValue by ref and stores Int32.MinValue when the value is null, to mean no default text value is set. Both results are cast to PropertyTextValue. Only this file changes, so the helpers probably already have typed overloads that infer the type from the field argument, which makes the casts redundant. I still need to confirm that overload resolution picks a typed overload and not an object-returning one. If it picks the object one, dropping the casts will not compile.

I'm removing the casts and leaving the argument lists alone. The property name string, the ID source, and the Int32.MinValue rule for null stay exactly as they are. A test should check three things. First access loads through IDDefaultPropertyTextValue and later reads reuse the field. Setting a value stores its IDPropertyTextValue. Setting null stores Int32.MinValue.